The ANSI overload of the list-view set-item-text helper sends ANSI-encoded text under whichever message code matches the platform character size. On a Unicode platform the control reads it as wide text, so item and subitem labels come out garbled. It should always send the ANSI message, so the text shows correctly.

Right now the ANSI overload marshals `pszText` with `Marshal.StringToHGlobalAnsi` and hands the pointer to `ListView_SetItemTextDo`. As its own doc comment says, that helper picks the message code from the platform character size rather than from how the string was encoded. So it only works where ANSI is the native width. I can't add an encoding parameter to the shared helper without touching the W path. Instead the ANSI overload builds its own `tagLVITEMA` with `iSubItem` and `pszText` set. It sends that with `Messages.Unit.SendStructMessage` using the fixed ANSI message code 4142u and item index `i`. The nonzero result becomes a `LongBool` the same way a true result is negated to -1.

The HGlobal is still freed in the `finally` block after the synchronous send, so the pointer's lifetime is unchanged. The doc comment on `ListView_SetItemTextDo` should now say that only the W overload relies on the encoding matching the platform. A test should set ANSI text, including a subitem, on a Unicode build and read it back. It should also check that a null or empty string still behaves.